TiffImage can be created, asked for its frame count and rendered, but it cannot open a file. Every instance stays empty, so the viewer cannot show any TIFF. Callers need a way to load a multi-page TIFF by path, learn whether it worked, and get back to an empty state if the file cannot be opened.

Today TiffImage holds a CxImage pointer, a native filename pointer and the current frame, and these start out null and zero. DestroyImage frees the CxImage through Module1.adj and then resets the fields. Nothing ever fills m_pCxImage, so Frames and PrepareImage only ever see the empty case. I plan a LoadImage(String) that first clears any earlier image and then converts the managed path to a native wide string. It gets a CxImage from Module1.adi and hands it to Module1.ado with the path and 0. I still need to check what that 0 means. The result goes back as a U1 boolean, and on failure it calls DestroyImage so nothing half-loaded is left behind.

The native string has to stay valid as long as m_filename points at it. I expect CxImage keeps a reference to the name, so a short-lived conversion is not enough. I will keep a marshal_context as a field and dispose it in DestroyImage. That way reloading, a failed load and Dispose all release it.

Tests should cover these cases. A three-page file reports 3 frames, and each page has its own size and colour. Asking for a frame past the end gives back the current page. A missing file after a good load leaves 0 frames and a null image. Dispose after a load resets Frames to 0.